The test suite stops after the level-end checks. Much of what a player sees and uses has no tests: the bottom HUD buttons and their tooltips, the score, level, velocity, distance and body counters, pausing, sound on/off, restarting a map, camera movement by keys, screen edge and wheel, the map bounds, the sound effects, the launch trail puffs, the Kongregate page callback, and the 3D cursor. The cursor should sit exactly on the point the mouse is over in the same frame, not one frame behind. These behaviours need tests so that later edits cannot break them without anyone noticing.

Right now the test file ends with `LevelEndTests`. The harness drives a scene with scripted input such as "mouse x y", "down"/"up" keys, "frames n", "wheel", and "send" for messages. Nothing covers the HUD, the camera controller, the sound scripts, the trail puffs, `Kong`, or the cursor. I want four new fixtures. Each one builds a level with `Nivel` (or `Host.Start` for the Kongregate case) and checks only things a player can observe.

The cursor check exposes a problem in how the scene is built. In `Scenes.Ramp` the "Cursor" object gets `RCursor` first and `HitTester` second, and it is created after the globals and the camera. The breakout scene has the same order: `BCursor` comes before `HitTester`. The cursor script reads `hit_pos` from `HitTester`, and the harness probably runs updates in the order objects and components were added. If so, the cursor places itself on last frame's hit point. I want to assert that the cursor's position equals `hit_pos` exactly, so the hit tester has to update first. Reordering component creation in the scene builder is the smallest fix. I could instead have the cursor script query the hit tester itself, or add some execution-order mechanism, but that touches game scripts for a problem that only comes from how the scene is put together. In `Ramp` I also move the cursor object ahead of everything else. In the breakout scene I swap only the two components and keep `LineRenderer` after them, so both scenes follow the same rule.

The HUD test works through the bottom bar by pixel position. It checks the opening labels "Level: 1", "Score: 0" and "Bodies: 8". Holding the zoom-in button for 5 frames should move the camera forward by 1.5, with the "Zoom in" tooltip showing. Holding zoom-out for 15 frames should move it back. Holding the bodies button switches `modo_camera` to 3 and draws `botao01b`, and releasing it returns to mode 1 after 100 frames. The sound toggle sets `AudioListener.volume` to 0 and then back to 1, drawing `botao05c`. Pause sets `Time.timeScale` to 0 and pauses audio, and "G A M E  P A U S E D" is drawn on a later frame. Unpausing removes that text. After a launch, "Velocity: " must show the rounded `velo_atual`, the body count must drop to 7, and a "Distance: " label must appear.

The restart test clicks restart after a launch on level 1. It expects the same level to reload with `Globais.chances` back at 8. Pressing Return should then return to level 0 with `mapa_atual` reset to 1. The camera tests cover several inputs: W moves the camera, LeftShift makes that movement faster, resting the mouse at the left edge pans left, one wheel notch zooms, and F1 restores `pos_inicial` and mode 1. The bounds differ per map, so I use a theory: scene 0 clamps at 45/45 with a zoom limit of -64, and scene 2 clamps at 80/55 with -85.

The sound tests have to handle randomness. The bump clip is one of three and the "ai" clip is one of six, so I assert set membership or a regex, not a single name. The stretch, launch, ramp and applause clips are fixed, and the applause only takes over after the target is hit and enough frames have passed. The trail puff should be at scale 0.3 and alpha 0.6 after 100 frames and destroyed after 201 in total, with no clones left behind.

For `Kong` I send the "7|ana|tok" callback and check the `initAPI` call written to output, the `isKongregate` flag, and the parsed user id, name and token. The cursor test aims the mouse at the screen centre. The hit should land on the grid at z 50, directly in line with the camera's x and y.